The Plant Test Preview screen no longer builds against the core preview library. It still refers to preview parameters by older names, such as the execution scan, water and target temperatures, and stage delays, that no longer match the library. The view model should read the library's current parameters so the applied-PID summary again shows the right scan time in seconds.

ContributionSettings formats the applied PID line from ContributionResult's EffectiveNativePid. It takes the scan time from ResultInput's Parameters indexed by PreviewParameter.ExecutionScan. The other partial files of PlantTestPreviewViewModel reach for the same value as ScanTime, so the view model is probably out of step with the PreviewParameter enum in PidLab.Core.Preview. The other parts are being moved to names like ScanSeconds, InitialWaterCelsius and TargetCelsius, so I use ScanSeconds here as well. I don't add an alias or a fallback lookup. One name shared with the library is easier to keep right. The name also fits the Unit helper, whose suffix checks map any name containing "Seconds" to "s", so the editor and this summary agree on the unit.

The null case stays as it is: when ResultInput is null, the seventh argument is null and the scan slot formats empty. I still need to confirm that the ScanSeconds entry is always in the captured Parameters, because the indexer would throw on a missing key. A test should build a result whose input has a known ScanSeconds value and check that ContributionSettings includes it in the "scan … s" slot.